Several MonoBehaviour scripts spell out Unity types in full, such as `UnityEngine.GameObject`, `UnityEngine.Mathf.Clamp` or `UnityEngine.Color`, even though each file already has `using UnityEngine;`. `QualityControl` is one of the heaviest cases: its fields, loops, shader lookups and ambient-light settings all carry the prefix. The extra qualification makes the code noisy and harder to scan, and it doesn't match how the rest of the project is written. I want these scripts to read as ordinary Unity code with short type names. Nothing they do at runtime should change.

`QualityControl` picks a detail level from `ObscuredPrefs`. For layer culling, low, good and high set layer 30 to 300, 500 or 800 times a distance factor, and layer 31 to 70, 80 or 100. It then turns on the matching set of GameObjects and assigns the whole `cullDistances` array to `Camera.main.layerCullDistances`. `UpdateQuality` sets multisampling from the stored exponent, switches lights on or off, sets `RenderSettings.ambientLight` from a grey value divided by 256, and swaps shaders and textures on each `Mats` entry. All of it works. The only problem is that every Unity type is written as `UnityEngine.X` while `using UnityEngine;` is already in effect. The prefix adds nothing, and it makes the quality branches much longer than they need to be.

The fix is purely lexical. I will drop the `UnityEngine.` prefix from the base class, the `GameObject[]` fields, the foreach loop variables, `Camera.main`, `QualitySettings.antiAliasing`, `Mathf.Pow`, `RenderSettings`, `Color`, `Shader.Find`, and the `Material` and `Texture` fields of the nested `Mats` class. Everything else stays exactly as it is: the logic, the numeric constants, the comments, and the choice to assign the whole cull-distance array rather than edit it in place. The `light` field name also stays. Renaming it would be a different kind of change and could break serialized inspector references.

The one real risk is name ambiguity. This file also imports `CodeStage.AntiCheat.ObscuredTypes` and `UnityStandardAssets.ImageEffects`, and probably `System`, given the `[Serializable]` attribute on `Mats`. If any of those namespaces defines a type called `Color`, `Shader`, `Material`, `Texture`, `Camera` or `GameObject`, an unqualified name would become ambiguous. I don't expect that, but the compiler is the check for it. I will only shorten names that resolve cleanly.

The same cleanup applies to the sibling scripts: `PlayerFuel`, `PlayerLine`, `PlayerSpikesBlock`, `Timer`, `Plates`, `PlayerName`, `RoomName`, `SantaCollider` and `Spikes`. `Spikes` is the delicate one. It imports `System`, so a bare `Object` would clash between `System.Object` and `UnityEngine.Object`. There I will replace `global::UnityEngine.Object.Destroy(base.gameObject)` with the inherited `Destroy(gameObject)`, which needs no namespace at all. `Timer` uses `Debug.Log`, which is fine as long as `System.Diagnostics` isn't imported there. Any script that uses `Random` alongside `using System;` has to keep its qualifier, so I still need to look through the remaining files for that and for `Object`.

Doing this by hand, file by file, is better than adding `using` aliases. Aliases would still hide the real Unity names behind project-specific ones. A blanket rename could also reach into places where the qualifier actually resolves an ambiguity. Keeping each edit to removing a prefix that is already redundant means each file can be reviewed as "same code, shorter names."

Since nothing should change at runtime, what needs checking is that the project still compiles with no new ambiguity errors. Beyond that, `QualityControl` should behave as before. With `quality` set to 0, 1 and 2 and `aa` set to 0 through 3, it should produce the same cull distances, the same multisampling (0, 2, 4 or 8), the same active objects and lights, the same ambient colours, and the same shader and texture assignments. Serialized fields, including the `Mats` array and the `light` array, should still show their existing inspector values because their names and types are unchanged.